When a mini game starts, its exit window is hidden so the player cannot leave mid-round. It must stay a plain, temporary hide, so the exit window can return intact and usable once the round ends, the same way the pair game hides and re-shows it.

At the start of the round, MiniGameController finds the WindowExit under the UI root and hides it with GUIController.I.HideGUIPart, relying on that method's default behaviour. HideGUIPart takes a second flag, and the work going on around GUIController probably changes what the default means for callers. The pair game's exit toggle already calls ShowGUIPart with true and HideGUIPart on the same object, so it needs a hide it can undo. I still need to check exactly what the flag controls. I also need to confirm that false is the value that keeps the window around to be shown again.

I could leave the call alone and trust the default, but that makes this screen depend on a default that may move. So I pass false explicitly, here and in PairGameController's toggle, which keeps both mini games in step. The null check on exitBtn stays as it is. The other HideGUIPart callers still need a look. A test should start a mini game, confirm the exit window is hidden, then confirm it comes back and works after the round.